A stat collectable placed without any visible object should still work like any other collectable. Touching it should count toward its goal, and restarting or loading goals should reset it, all without errors. Stat-only pickups need this so they can be invisible.

A collectable normally shows or hides a view object when it is collected, reset on restart, or set up at goal load. For a hidden stat collectable there is no view at all. I expect that path dereferences the view unconditionally, so it probably throws, which would stop counting or resetting. That still needs a look in the collectable code. The fix I want is a null guard around the view handling, the same way the bone cheat's DisableCheat now skips its undo when no sizer exists. The rest of the logic stays as it is. Forcing every collectable to carry a dummy view would hide the problem rather than fix it.

The test builds a CollectableStat with collectID "items" and a null view, plus a stray one with collectID "none". Visiting the first should give the "items" CollectableGoal a numCollected of 1. After RestartGame and a Step, that collectable should be uncollected again. The stray should end up collected, presumably because goal loading marks collectables that no active goal uses. NoErrors should hold throughout.